VRView (142) names tuner and channel types that our TVService type enums don't define: Terrestrial for the air tuner, and Undefined, Sat and Ipth for service types. As a result its code doesn't build against the library. Those names should resolve to the existing values, so VRView's calls reach the same broadcast states everything else uses.

The tuner-type enum already carries per-component aliases, such as ANTENNA = Air and CABLE = Cable for Live TV (008). The service-type enum does the same with ANY and ALL = Unknown, TVPLUS = TvPlus and RadioDigital = T_RADIO_SERVICE. VRView uses its own spellings, and none of them exist today. I'll follow the existing pattern and add aliases rather than new members. With new members, VRView's values would differ from those of 008 and other callers, and comparisons would quietly fail. The mapping is Terrestrial = Air, Undefined = Unknown (no type read yet), Sat = SDTV and Ipth = Internetip.

The Sat-to-SDTV mapping is an inference about what "satellite digital" means here and is worth double-checking. Because these are aliases, Enum.ToString and switch statements over these enums will see duplicate values. A test should check that each new name equals its target value, for example that Terrestrial equals Air and Ipth equals Internetip. Other enums that VRView needs are being aliased the same way elsewhere.